The game tests repeat the same end-of-game check in many places. After the final minute runs out, they check that the complete screen is showing, with the game's title and the correct and incorrect counts. Several test classes each carry their own copy of these assertions, some as a private helper and some written inline. The copies differ slightly in which arguments they take. The wanted outcome is one shared check that every game's test uses. That way, a change to what "the game ended properly" means is made once and applies to all games the same way.

Right now the bird-to-rain test class has a private Over(title, right = "1") helper. It runs the host for 60 seconds, then asserts that TimeUp.CompleteScreen is active and that the title, correct and incorrect texts match, with the incorrect count fixed at "1". GamesG1toG4Test has a near-identical TimeUp(title) with both counts fixed at "1". SimplicityRpsTest and OperationsTest write the four assertions inline. TilesAndMirrorsTest has its own Over that also checks the timer reads "00:00". All of these check the same TimeUp_Over pieces that Scene builds, so the knowledge belongs next to Scene rather than being copied into each test class.

I will make Scene a partial class. Its second part, in the test project, holds Over(title, right = "1", wrong = "1"). That part will not touch Scene.cs, which the example builds with. The helper does not run the host. Some callers do more between the minute passing and the check, such as TilesAndMirrors checking its timer. Others keep going afterwards, such as clicking Replay or asserting that playArea is inactive. So every caller writes Host.Run(60) itself, followed by Scene.Over. The right count must be a parameter because color of deception ends with "12" and Touch The Number passes a computed value. I will also add a wrong parameter for completeness, though every current caller leaves it at "1". That lets TilesAndMirrors' Over drop its fourth argument.

I will compare the title and both counts as one array. A failure then shows all three values together, not just the first mismatch. The tests should keep pinning what they pinned before: the screen is active, and the exact title strings match, including odd spellings like "concerntration". Each game's counts at the end must match too. The tests that continue past the end, Replay and level navigation, must still work, since Scene.Over only asserts and leaves all state unchanged.